Several duplicate-check tests simulate a new mail arriving in the Inbox by hand. Each one writes a temporary file and then moves it into "Personal Folders/Inbox". The same two lines are repeated from test to test. I want one shared way to say "a new mail arrives in the Inbox" so these tests read clearly and stay consistent.

Right now each test builds a message with store.Mail("arriving.eml", "<same@x>", 0). It then calls File.Move on that path to put it at "Personal Folders/Inbox/new.eml". The move matters because the file has to appear in the Inbox whole, written elsewhere first, so the watcher does not see a half-written file. That detail is easy to get wrong when it is copied around, and it appears in at least three tests across two files. I'll add a Deliver(name, messageID) helper to the test store. It writes the mail under the given name at the store root with age 0 and then moves it into the Inbox of the first store under the same name.

Using the final name for the temporary file is fine as long as the root and the Inbox do not collide. Probably nothing watches the root, but that still needs a look. The callers switch to Deliver("new.eml", "<same@x>"). The assertions stay as they are: new.eml staying in the Inbox, DuplicateEmailCheck being false after toggling twice, and the later WaitFor on "Deleted Items/new.eml". Those assertions should still pass unchanged, and that is what confirms the helper behaves like the inline code did.